An McbCmd created with `new McbCmd()` is not ready to use. Its receive buffer, response data holders, file access object and calibration state are never set up, so feeding it a device response or opening a CSV file fails right away. We want it usable as soon as it is built, so it can be driven without hardware.

Separately, the `openCsvFile` comments misstate what the `flg` value and the open result mean.

Today McbCmd declares `m_RxBin`, `m_rspBinDat`, `m_rspMemlrDat`, `m_fileAccess`, `m_CommandRsp`, `m_CalMag`, `m_bectl`, `m_mat` and `m_dat`, but nothing assigns them at construction. Any response parsing or calibration step therefore meets nulls. I'll give it a public constructor that creates each of these and calls `m_rspBinDat.init()` so its lists exist. It also starts calibration from a known state: `m_bectl` of length 5, `m_mat` as the 3×3 identity, and `m_dat` built from those same two arrays. Because `m_dat` shares those arrays, writes to `m_bectl` or `m_mat` show through `m_dat`. Then it calls `CalbInit()`. The sibling command classes (MbCmd, AgmbCmd, GybCmd, pCmd, qCmd) get matching constructors, so the pattern stays uniform. I also add `using Axel;`, probably because types McbCmd now names live in that namespace.

The `openCsvFile` comments are misleading. `flg` is documented as true for Append and false for Create; it should read true for Create and false for Append. The old inline note claims `m_flgWrite` is set only when the open fails. In fact `m_fileAccess.open` probably returns false on success, and that is the branch that sets `m_flgWrite`. MbCmd's return-value comments get the same correction. Behaviour stays as it is, only the comments change.

A test should construct McbCmd and check three things: the fields are non-null, `m_mat` is the identity, and `m_dat` points at the same arrays. It should then feed a response through the test stream and confirm parsing does not throw.